The local that holds the number of digits after the comma is called commaCount, which suggests it counts commas. That misleads anyone reading the four-decimal truncation logic. Rename it to say what it holds, consistently across the similar decimal-limiting text box handlers.

Right now the handler takes everything after the first comma in textBox.Text and counts it into commaCount. If that count is over 4, it trims the formatted number to four decimals, puts the caret at the end, and returns because setting Text raises the handler again. The logic is correct. The name is the problem: commaCount reads as "how many commas", yet it holds the number of decimal digits. A comment in one of the other views even has to explain that CommaCount is the number of decimals.

This is a rename only, to decimalCount, keeping the lowercase style this file already uses. Conditions, bounds and behaviour stay exactly as they are. The same pattern is copied into other views, spelled CommaCount, and sometimes sits next to IntCount. I'll rename those in the same pass to DecimalCount so the handlers stay consistent, and update the comment that names the variable. No behaviour changes, so existing tests should pass untouched.